Several transfer paths in the Outlook add-in misbehave and nothing guards them. A transfer link can be produced even though one of the dropped files could not be added, so the recipient silently gets less than the sender chose. After cancelling a link transfer once, cancelling a second attempt does not reliably work. A cancelled secure send leaves the wait window's progress timer running. A draft that already had attachments when opened loses one of two files sharing a name, and an attachment that fails to upload does not stop the send. Each case should fail visibly or behave correctly.

The existing tests drive the add-in through the Addin helper. They sign Alice in, compose a mail, press ribbon controls and pane buttons by name, and inspect the transfer directory that Send returns. The cancel test for secure sending already presses the wait form's CancelBtn and checks that nothing was sent and that the BlueFiles context is still there. No test covers the transfer link pane, drafts whose attachments existed before their window opened, or what is left running after a cancel. I am writing tests that fail on each of the faults and then fixing the add-in until they pass.

For the link pane I need the same setup several times, so I am writing a small helper. It opens the pane through Ribbon.OpenTransferLink and feeds files the way a user drops them. A real drag is impractical in a test. I call the protected Control.OnDragDrop on the TransferFileDropZone by reflection, passing a FileDrop DataObject, and then set TransferTitle to "Plans". The first case drops two files and deletes one before GenerateBtn is pressed. The test waits until either ErrorLabel or SuccessPanel becomes visible, so the assertion does not depend on timing. It then requires that the error is the one showing. A partial link must not count as success.

The second case drops a 200 MB file, which is large enough that the transfer is still running when I cancel. It repeats generate-then-cancel twice. Each time it asserts that CancelBtn is enabled and waits for LinkTransferFormPanel to come back. Probably the cancellation state or the button state is not reset after the first cancel. The loop pins that the second round behaves exactly like the first.

For the wait form I am extending the existing cancel test rather than adding a new one, because it already reaches the right moment. I keep the form handed to OnForm and read its private UpdateTimer field, a System.Timers.Timer, by reflection. After the form closes, the timer must not be Enabled. Reflection is brittle, but the timer is invisible from outside. If it keeps firing on a disposed form, that could cause trouble later that no other assertion would catch.

Drafts need their own helper. The mail is created with App.CreateItem and its attachments are added before Display, so the add-in finds them already there and has to send them itself. Then the recipient is set and SendWithLorvoNo is turned on. Two files both named note.txt with different contents check that neither overwrites the other. I only compare the sorted contents of the note* files under the transfer's content folder. That way the test does not fix whatever renaming scheme the code chooses.

The last case signs Alice in with MaxFileSize=100 and attaches a 1000-byte file, so the upload must be refused. I expect a message box to tell the user. The test watches for a shown form whose declaring type is MessageBox and closes it, then asserts that Send returns null and that the box did appear. The existing Send helper returning null for "nothing sent" is what makes both failure tests readable. Each test discards its inspector at the end, except the one that succeeds, where the send consumes the mail.